The terms-of-use popup shown before the first play asks players to agree, but they have no way to read the terms from it. Its terms link should open the terms page in the in-game web view, so players can read the terms before agreeing.

Right now csCheckTermPopup only offers OnClose, which counts as agreeing and tells evClosedPopup. The popup prefab probably has a terms link, but nothing on the component answers it, so the terms can't be read. csWebView already has a static ShowTerms that loads the terms page into the web view. I'll add a small public handler that calls it, so the link's button can target the handler by message name like the close action does. I don't want to re-implement URL building or web view setup inside the popup. Opening the terms must not close the popup or count as agreement. The handler should only show the page, and the player still agrees through OnClose. I'll update the class summary to describe the link too.

The existing GameManagerTests test that opens web pages currently calls csWebView.ShowTerms directly. It should go through the popup instead: create it with createFromFrefab, send "OnTerms", and keep its existing checks. Those are that the web view logs loading the eternal_terms page, that isShowWebview is true, and that the "close" callback on csWebviewPopup still works. I still need to check that the prefab's link is actually wired to the new handler.